Pasting systems under another system in the systems tree misbehaves. If only some of the picked systems would create a cycle, the circular-relationship warning does not appear. After a paste, removing a pasted system from its new parent does not take it out of that parent, because the system still points to its old place. Pasting should refuse any cyclic pick and leave every pasted system correctly attached to its new parent.

Right now the paste path maps each picked id to whether it is the target system or one of its ancestors, then folds those results with `&`. So the circular warning only fires when every pick is an ancestor. One bad id mixed with good ones gets through. Changing the fold to `|` makes any single offending id trigger the warning. The unseeded Aggregate still throws on an empty pick, and the general catch still reports that, as the comment says. Separately, `findElements` is lazy and walks the tree again each time it is enumerated. Its own comment says it is snapshotted before collections are edited, but the code never does this. I will add ToArray so `dups` cannot change under later edits.

Further down, the pasted model is added to `parent.SubElements`, but its `Parent` is never updated. RemoveFromSystem then acts on the stale parent. I am setting `systems.Parent = parent` before the add. That needs `Parent` on SysElementModel to stop being readonly. A test should paste a branch under another root, assert that `Parent` is the same as the new root, remove it, and confirm that the new parent's SubElements is empty.